On devices whose locale uses a comma as the decimal separator, using a recovery item on the result screen goes wrong. The power gauge fill value is parsed from a string such as "0.2", and the current culture misreads or rejects it. Recovery must add the right amount whatever the device locale is.

In ResultManager the recovery handler adds float.Parse(strArrArgs[0]) to the power gauge's UISprite fillAmount. That parse follows the current culture. The argument is written with a dot, as the nearby comment's "0.9 plus 0.2" suggests. A locale that uses a comma for decimals and a dot for grouping probably reads "0.2" as 2 or fails on it. So the gauge would jump to full or the tap would throw. The fix is to pass CultureInfo.InvariantCulture to the parse. I will not reformat the strings or swap in TryParse, because the data is always dot-formatted and I want the value read as written. Behaviour under an invariant or English locale stays the same.

The same parse with no culture given turns up in other places, such as GalleryManager's scene-transition durations. Those get the same treatment, and the remaining float.Parse calls still need a look. For tests, the base scene should reset CurrentCulture to invariant and offer a comma-decimal culture. The result test then switches to it before tapping Recovery20 and checks that the header shows "70/100".